In the Hauntlet render code, three loops iterate over the custom instruction list but call each item `tileMapInstruction`. That name is misleading, because these are custom instructions pulled from the frame buffer, not tile map ones. The loop variable should say what it actually holds, so readers don't confuse this path with tile map handling.

Each of the three methods pulls a range of instructions out of `frameBuffer` into `customInstructionList` via `ExtractInstructions`. It then walks that list and passes each item to `renderController.ExecuteInstruction`. The loop variable in all three is named `tileMapInstruction`, probably copied from a tile map loop elsewhere. The name doesn't match the list it iterates over, so anyone reading it may think tile map data flows through here.

The fix is a pure rename to `customInstruction` in all three loops, keeping the body the same. It matches the list name and the existing comment about custom instructions. I could instead pull the repeated extract-and-execute pattern into a shared helper, but that is a larger refactor than this naming fix needs. The variable is scoped to each loop, so nothing outside changes and behaviour is untouched. The existing build and render tests should be enough; no new test is needed for a rename.